Some local variables in the API wrapper have names that say little about what they hold. In the PAM credential settings converter, the matched JSON object is called `obj`. In the password change and reset methods, the fallback request is called `request2`. Readers have to work out from context what each one is. I'd like these variables renamed to descriptive names so that the converter and the password methods read clearly. Behaviour must stay exactly the same: same key checks, same order, same target types, same request payloads.

The converter takes the incoming item and, if it is a JObject, pattern-binds it to `obj`. It then checks key sets in a fixed order. SQL comes first (databaseName, connectionStringProperties), then OTP (keyItem, vaultConnectionId, recoveryItems), then Azure (clientId, redirectUri, encryptedSecretClientKey, tenantId). For the first set that matches, it serializes the object and deserializes it into the matching type. `obj` is a generic name, and the comments in this method already talk about "an object holding both SQL and OTP keys". I'll rename the variable to `jsonObject` everywhere it appears in the method. That makes clear it is the raw JSON and not the typed settings result.

I keep this purely cosmetic. I could be tempted to tidy the serialize-then-deserialize round trip into a direct ToObject call, but that could change how settings are applied during deserialization. So I leave each call as it is and only swap the name. The order and the case-sensitive camelCase matching stay the same. So do the null results for non-JObject input and for objects with none of the known keys.

The same cleanup also applies to the password methods. In the change-by-ID, change-by-old-password and reset paths, `request2` becomes `plainRequest`, because it is the request built when no session key is present. The JObject contents and the call to ChangePasswordAsync or ResetPasswordAsync stay the same.

Existing tests should pass unchanged. A converter test is worth keeping or adding for these cases: an object with both SQL and OTP keys still yields SQL settings, and an object with no known keys yields null.